Several everyday screens have no automated UI coverage: income entry in the daily ledger list (M116), the task-progress summary (M151), fixed-asset registration (N117) and the monthly salary sheet (K118). Under Mono, some lists come up unsorted, and rows cannot be located by their key, because the sort names them in mixed case while PostgreSQL reports the columns in lower case. The payment-allocation test also asserts which item gets paid first, which the product does not promise. These screens need to open, save, edit and delete reliably on Mono, and the tests should check only behaviour the product guarantees.

The payment test is named for allocating to the oldest items first. It asserts that receipt a ends with 0 owed and receipt b with 30. Paying 150 settles one item in full and leaves 30 on the other, but nothing I can point to fixes which of the two is taken first, so the test depends on an ordering the product does not promise. I will rename it to describe allocation item by item. I will read both remaining amounts ordered by value and assert the pair 0 and 30. That keeps the real rule: each item takes everything it owes while the amount lasts, and exactly one is left with 30.

In the scrap-receipt test, typing the voucher number into myQuery1's text box before positioning the binding source is not needed. The row is located with bs.Find on rkdjh, and the later radio-button check works on the same binding source. So I will drop that line and rely on Find alone.

The larger gap is the untested menus. Under Mono, BindingSource sorts by the exact column name. PostgreSQL folds unquoted identifiers to lower case, so a sort on "ygId" or "DRZW_RQ" names a column the table does not have. I will change those sorts to "ygid" and "drzw_rq desc" and add a comment on why. I am not widening Find or Sort to ignore case, because that would mean reaching into framework behaviour instead of fixing two strings. The new salary test locates its sheet with bs.Find("ygid", rq), probably on a list that depends on the corrected sort name. Other forms may carry the same mixed-case sorts, and I still need to check them.

For the tests themselves, each one drives the form as a user would and then asserts against the database:

- **Income (M116):** add an entry and check the row reads SR, R and 25. Edit the amount to 30. Void it and expect sc to be 1 and the row to leave the list.
- **Ledger numbering:** after inserting a ZC row with pzid '41', GetXlh for RSGLDZWGLZC must return "42". This pins down that numbers run on within each kind.
- **Progress summary (M151):** seed rows for a fresh zyn. Include one with Zt of 1 and one dated 2001, which "本月" must both exclude. Expect Sl to be 15 and Xxzc to be 6, and the chart data to be set. Switching to the monthly grouping must yield a row whose third column is the current year-month.
- **Assets (N117):** the tree must default to node 01 and the new form must prefill "01.办公设备". Save, reopen the list, edit the name and delete.
- **Duplicate asset code:** a code already taken must not produce a second gdzc_zv row.

The salary sheet needs care. Grid cells only take effect through the grid's editing events, so I will add a small helper. It selects the cell, sets its value, then starts and finishes editing, so the form's handlers run as if the user had typed.

The salary month is chosen at random between 1990 and 2019. Any existing header and line rows for that month are deleted first, so reruns do not collide. The test also uses its own employee code from Code(). The test checks that 3000 basic plus 500 bonus gives an income of 3500. The two deductions, 100 and 200, give 300, and the balance is 3200. The header's total must equal the sum of the lines. On edit, the date picker must be disabled and must show the saved month. Raising the bonus to 900 must give 3900 without creating a second header. Deleting must remove the lines.